Route states have been reworked so that a route whose state cannot be determined reports as Unknown. The demo fleet metrics still decide "on an active route" using the older state names. Workers and equipment on Unknown routes should count as inactive, matching the inactive worker icon. This keeps the dashboard counts consistent with the rest of the app.

When the demo store builds its metrics, it loops over Workers and Equipment. It increments WorkerCountByOnActiveRoute or EquipmentCountByOnActiveRoute under true only when CurrentRoute is non-null and the state is not Completed, Quit or Suspended. The worker model's icon logic is moving from RouteState.None to RouteState.Unknown. The new grouping of route states also leaves Unknown out of every group. So Unknown is now the catch-all "not really on a route" state, and Quit probably no longer fits that role. If the demo keeps checking Quit, an Unknown route counts as active, and the metrics disagree with the inactive icon.

I swap Quit for Unknown in both the worker and equipment conditions and update the comment. I keep the explicit exclusion list rather than deriving activeness from the grouped states. Suspended has its own group but still has to count as inactive, so a grouping-based check would not capture that. The icon check does not list Suspended, which still needs a look. A test should seed demo workers and equipment with Unknown, Completed, Suspended, null and an active state, then check both OnActiveRoute tallies.